In the native-to-managed bridge for error and warning callbacks, each dispatch loop copies the argument into a throwaway local just to pass it on. This is needless noise in code that is already hard to read. The forwarding should be direct, with the same behaviour as today.

In the error and warning dispatch, the loop goes through `callbacks` and, for each non-null entry, casts `arg` to `IntPtr` into a local `native_arg`. It then calls `onError` or `onWarning` with the code, the message converted via `NativeHelpers.charPtrToString`, and that local. The local is used only on the next line. Its name also suggests a conversion or marshalling step that is not happening, since it is only a cast.

I'll inline `(IntPtr)arg` straight into both calls. The cast is cheap and has no side effects, so doing it inside the loop changes nothing observable. The null check, argument order and message conversion stay the same. Other callback methods in this class probably use the same pattern and could get the same cleanup, but I'll check them separately and not assume. No test should be affected. One that fires an error and a warning through a registered callback and checks that the pointer value arrives unchanged would pin this down.